The bot-match test for the admin "fake match" flow is too shallow. It writes its own two-map catalogue into GameConfigs and fills the game-mode dropdown by hand, so it never checks that the dropdown lists the real maps. It also stops once the loading scene is loaded, so it never proves the chosen map is actually entered. The test should use the game's own map catalogue and dropdown contents, and confirm that picking ObstacleRacing on Hard leads to the ObstacleRacing scene becoming active.

Right now the test overwrites the GameConfigs asset with JSON holding two maps, 100 GreenLightRedLight and 600 ObstacleRacing. It then sets NewAdminManager.Instance.dropDownGameMode.options from that list before driving the UI. That hides whether the real admin panel fills its dropdown from real configs. If the harness already loads real configs and the manager builds its own options, the seeding is only noise, and it can mask a regression. So I'm dropping the setup and letting "pick dropDownGameMode ObstacleRacing" find the option in whatever the game provides. If the pick fails, that's a real bug.

The scene assertion only checks that SCENE_LOADING_GAME is loaded, which proves nothing about the selected map. I'll use Player.RunUntil to wait, up to 30, for the active scene name to be "ObstacleRacing". This ties the dropdown choice to the scene actually reached. It follows the same pattern as the lobby test, which now waits for its tr_waiting_room_start event instead of assuming it has fired.

With the real catalogue, the expected PhotonRoomId prefix changes from "FULL_GAME_1_" to "FULL_GAME_4_". That number probably comes from the real map setup rather than the seeded two-map one, but I need to confirm where it is computed so the assertion isn't just matching by chance. The other checks stay as they are: map 600 on Hard, u1002 first with 31 bots, playButton still interactable, and no FindMatchSingle socket call.